The test player helper that drives the game in integration tests is too thin for the tests we now want: bed, win and inventory scenarios. It teleports the girl even when she is frozen mid-line, so later taps can land while she still can't act. Taps only press and release, with no way to keep a finger down while something happens. There is also no easy way to get a room's object by type or to read a button's label. The helper should act like a real player who waits until she is free, so these scenario tests are reliable.

Today StandIn and StandAt each post a block to the game thread. It stops the girl, sets her Room, positions her horizontally and on the floor (FloorMid minus her Height), and calls Game.SetRoom. Then they wait five frames. The two copies differ only in how they pick the room and the x position. StandIn sets X from the room's StartX plus an offset scaled by PixGame.PixelScale. StandAt sets MidX from the target. Neither waits for the girl to be free. After a tap that makes her say something, she can be frozen, and teleporting her then or tapping again makes the next step flaky. Tap presses, waits three frames, releases and waits three more. Nothing stops it firing while she is locked in a speech.

I'll pull the shared body into one private Place. It takes a function returning a room and a mid-x, and it runs inside the game-thread callback so room lookups happen on the right thread. Place first waits up to ten seconds for Girl.CanInteract. That fits the doc idea: walking is skipped, but a player could only walk once free. Because Place sets MidX, StandIn now sets MidX, not X, so its offset means her middle from the room's left. I'll change its summary to say so, and any caller whose offset assumed her left edge probably needs a look. I'd rather do that than keep two positioning styles.

Tap will wait for CanInteract too, but the car is a special case. Driving freezes her, yet the buttons then drive the car, so the condition also accepts Girl.ControllingCar. Tap then calls a new Hold, which presses, waits three frames, and then waits on a caller's condition for a timeout before releasing. The release and its three frames go in a finally block. If WaitUntil throws on timeout, the touch still lifts, and the shared game host isn't left with a stuck finger for the next test in the collection. Tap passes an always-true condition with a one-second limit, which keeps its old timing.

Two small readers round it out. Find<T> returns the first RoomObject of a type in a named room, read on the game thread; the win and inventory tests use it to get the bed, fridge and screwdriver. ButtonText returns the label of a named button if it is a TextTouchButton, or null. It reuses FindButton from the UI root.

The new tests exercise all of this. The bed tests tap Interact by the bed with some noises quieted and check the complaint, that she is not frozen, and the time of day. The inventory tests move between fridge and screwdriver after spoken lines, which is exactly where the wait matters. A good check is that two taps in a row, with a line in between, both take effect.